The GUI layer number 5 is hard-coded as a bare literal throughout the menu and popup code, including in this tutorial popup's message text and glow rays. If the layer ever changes, every site must be found by hand, and a missed one leaves an element invisible to the GUI camera. All GUI objects should take the layer from one shared definition.

Right now the tutorial popup puts mMessageText and the instantiated mGlowRaysGO onto layer 5 by literal. The GUI cameras that have to render them, such as the one MenuWindow sets up, also build their culling masks from a literal, either 1 << 5 or the precomputed 32 in PauseGui. The comments already say that layer 5 is "the same value as Layer", so a named Layer value probably exists somewhere. The literals just bypass it. Because the number and the mask are spelled out separately, they can drift apart without anyone noticing.

I'll swap each literal for Layer, and each camera mask for 1 << Layer, in all the GUI classes together: this popup, MenuWindow, PauseGui, EventWindow, MenuResourceIndicator and the others. Changing only some of them would leave the same mismatch risk in place. Before that, I still need to check that Layer is reachable from this class and that it equals 5, so nothing shifts visually. A check worth adding is that the message text and the glow rays end up on the same layer that the GUI camera's culling mask includes.